Tests build scene content with the host's `new`, `add` and `set` lines, but this does not behave the way a real scene does. A component added with `add` wakes at once with default values, so its Awake/OnEnable never sees the values the following `set` lines give it. Everything these lines put into a scene is also lost when that scene is built again, for example after leaving a room and coming back. `set` also cannot reach an object's own active flag, layer or tag. Scripted content should act like content saved in the scene, so mini-game tests can run.

Right now `Run` echoes each line and dispatches it. `Add` calls `AddComponent` straight on the found object, so a MonoBehaviour on an active object wakes immediately with default field values. The `set` lines that follow change fields only after Awake and OnEnable have already run. `Set` also always resolves `COMPONENT.FIELD` to a component, so there is no way to address the GameObject itself. Scene building is done by `SceneLoading.Builder = Placeholders.Build`, which only knows the placeholders. Anything the lines created or changed in a scene is gone once that scene is rebuilt.

For the wake order I want what a loaded scene does: a component's serialized values are in place before it wakes. I let `Add` switch the object off before adding a MonoBehaviour, when the object is active, and I remember it in a static `asleep` list. Probably the host defers Awake on inactive objects the way Unity does, and that needs a check. The object wakes on the next line that is neither `add` nor `set`, so a run of `add`/`set` lines acts like one saved component. Comments and blank lines return before that point, so they do not wake anything. Colliders and other non-MonoBehaviours need no sleep. An object that is already asleep is no longer activeSelf, so it is not added to the list twice. `set NAME GameObject.active` takes the object out of `asleep` and sets the flag directly, so an explicit `false` holds. Other `GameObject.` paths go through `SetPath` on the GameObject itself, which gives access to fields like layer.

To survive rebuilds I record, per `SceneLoading.ActiveScene`, every `new` line, and every `add`/`set` line whose target `PlayerLoop.OfScene` says belongs to a scene. Objects that outlive scenes are not part of any scene's content and must not be replayed. The alternative would be to snapshot scene objects, but replaying the exact lines is simpler and matches how the content was made. A static `Replay` runs the stored lines through fresh `Commands` with a `replaying` flag set. That flag stops them being recorded again and keeps them off the console. At the end, `Replay` wakes everything so the objects are live before the game learns of the scene.

The builder in the startup code then becomes a lambda that calls `Placeholders.Build(name)` and then `Commands.Replay(name)`, so placeholders exist before lines that refer to them. The screen printer should also mark objects on the selection layer as highlighted, so tests can see what the mini-game picks out.

Tests should pin down a few things. A mini-game built from lamps with `new`/`add`/`set` lines must play through the player loop, which shows the components woke with their set values such as `possibleObjects` and layers. The content must come back intact after leaving the scene and entering it again. Highlighting must show for objects on the selection layer. No exception should appear in the output.